Entity subclasses name their type through the nested CADEntity.EntityType enum. That ties every caller and every override to the base class just to spell out a type code. The entity-type enumeration should be usable on its own inside the CADImport namespace, as plain EntityType. All EntType overrides across the entity classes (proxy, mesh, OLE frame, ACAD table and the rest) should return the right kind under that name, and behaviour should stay the same.

Right now each subclass in this file (the proxy entity, the mesh, the OLE 2.0 frame and CADAcadTable) overrides EntType with the return type spelled CADEntity.EntityType. Each one returns a member qualified the same way, for example CADEntity.EntityType.Proxy. The reworked CADEntity now declares its virtual EntType as the namespace-level EntityType, with None as the default. Once the enum no longer sits inside CADEntity, these qualified names stop compiling. Even if a nested copy were kept, the override's return type would differ from the base signature. Keeping a nested alias or a duplicate enum would mean two types that have to be kept in sync, so the cleaner route is to use the top-level enum everywhere. The member names I rely on (Proxy, Mesh, Ole2Frame, ACADTable) all exist in the new declaration, so each override keeps returning the same kind.

The same mechanical rewrite applies to the other entity files: tolerance, the ACIS-based body, region, surface and 3D solid, plus MLine, shape and the flat entities. Any remaining reference to CADEntity.EntityType in other code, including switch statements over EntType, probably needs a look too. A test should check that each subclass reports the expected EntityType value, and that a bare CADEntity reports None.